In the soldier's animation update, the current animator state is held in a local called `mASI`, a name that is unclear to anyone reading the code. Give it a plain, descriptive name so the jump/walk/idle logic reads easily. Behaviour must not change.

Once the soldier is alive, the update method reads layer 0's state from `MyAnimator.GetCurrentAnimatorStateInfo`, and only then checks whether `JumpingTimer` is past 60. If `MySoldierController.Speed` is above 10 and the state is not "Walking", it plays "Walking" from a random start time. If speed is at or below 0.1 and the state is not "Stand Idle", it sets the "StandIdle2" trigger. The only problem is the local `mASI`, whose meaning has to be guessed. I'll rename it to `stateInfo`, which says what the `AnimatorStateInfo` holds without spelling out the type. The same tidy-up of opaque locals is happening in the helicopter, vehicle, missile and mission widget code.

This is a pure rename inside one method. I need to update every use of the local, which here means the two `IsName` checks in the update branches. The threshold values, state names and trigger name all stay as they are. No test logic changes; a compile and a quick look at walk, idle and jump transitions in play are enough.